The edit forms under EMat.iBrows_180_250, such as the SMPK, RozKoszFK and SJemi ones, each repeat in their DataInitialize the full list of per-field reads and default values that the matching browse already has. A new column, or a change to a default, has to be made in two places, and the form and the browse can quietly drift apart. I want each form to load and blank its record exactly as its browse does, with that list kept in one place per table. What users see when opening, creating or paging records must not change.

Right now the SMPK form overrides DataInitialize(int RowNumber) and does everything inline. It calls tableSMPK.ResetIdentity(). Then, unless executionControl.IsCreateMode is set and RowNumber is 0, it checks that DataSourcetableSMPK is non-null and HasRow(RowNumber), returning false if not. It reads the row and calls ReadIdentity plus one Read* per column, from MPK1 through Alpha_30. In the create-mode, row-zero case it instead assigns a default to each field: zeros, empty strings, false and Dates.InitialDate. The browse for the same table has ReadRecord and BlankRecord with the same two lists written out a second time. The RozKoszFK and SJemi forms follow the same pattern with their own tables.

The cause is simply that nothing shares the field list. The browse's lists are the natural owner, because they already exist as ReadRecord and BlankRecord against the same LannoDex.TableSMPK type. So I am moving their bodies into public static Read(buffer, cr) and Blank(buffer) on Browse_SMPKTable, which take the buffer as a parameter. The browse's own overrides become one-line calls. The form can then pass its own tableSMPK to the same methods.

On the form side I would rather not keep DataInitialize and just swap its two bodies for calls. That still leaves the mode check, the null and HasRow guard, and the ResetIdentity call copied across every form. Instead the form overrides three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord, with the same shapes the browse already uses. The sequencing then lives in the base form class, once. That base method is probably going in with the other changed files, but I still need to confirm it exists and that it keeps exactly the current order and results. It has to reset the identity first, take the blank path only when IsCreateMode is set and RowNumber is 0, return false for a missing source or a missing row, and return true otherwise. I also need to see how it reaches the form's data source, since DataSourcetableSMPK is a field of this form. Probably there is an accessor that each form supplies, and that needs a look.

Edge cases. Blank sets every column but not the identity, so ResetIdentity must still run on the create path, as it does now. A non-create call with RowNumber 0 must still go through the HasRow check rather than blanking. Because the form now reads through the browse's list, the list has to cover every column the form needs. Today the two lists match for SMPK, but I should compare them for each table I convert, and for RozKoszFK the defaults mix nested members with plain ones such as Mies and GRZ_ZD.

Beyond SMPK, the same conversion is needed for RozKoszFK, SJemi and the other forms that carry this duplicated DataInitialize, each with a matching static Read and Blank on its browse. Any form whose list differs from its browse's needs deciding before it is switched over, not folded in blindly.

A test should pin down four things. In create mode with RowNumber 0, every field ends at its blank default and the identity is reset. For an existing row, the form's buffer holds the same values the browse reads for that row. A missing row, or a null source, returns false. Calling it repeatedly leaves no identity behind from the previous record.